After a capture is saved, the document window's information line does not reliably show which test it holds or when that test was recorded. The same holds when a saved test is opened again from the tests menu. A user who looks at the window should see the test's number, plus the date and time the test was created, both right after the save and whenever that test is viewed later. The database test for Yost captures should check what the user actually reads in the window, not an internal value, so that this stays correct.

The capture test now asserts only that `documentForm.TestNumText` is "1" after the first capture and "2" after the second. That value may be right while the visible information label is stale. For a test reopened from the database, nothing checks the window's info at all. Two things can go wrong. When a test's document is first built through `UpdateDoc`, its `TestNumber` is probably never set from `TestId`. And after the document form saves, it clears `Changed` but does not refresh its information, so the date and time the save assigns never reach the label.

I fix both at the source. On the loading side, right after `test.UpdateDoc()`, I give the document its test's number. On the form's save path, I call `UpdateInfo()` once the document has been written and marked unchanged. I could instead have the label read the test entity directly. But the form already builds its info from the document, so filling in the document keeps one source of truth. Refreshing after the save is the natural point, because that is when the creation time becomes known.

For the test, I add a small helper that reads the form's `infoLabel` and matches it against "Test: {number} .*", then whitespace, then "Date: " with dd/MM/yyyy, four spaces, and "Time: " with HH:mm:ss. The `.*` and `\s+` leave room for whatever else the label carries between the number and the date, such as the patient. I build the expected date and time from `walk.TestDoc.DateTimeCreation`, so the check does not depend on the wall clock. I use the helper after each of the two captures, with numbers 1 and 2.

When each saved test is viewed again after the restart, I cast its `DocumentContainer` to `DocumentForm`. I then expect the captured test id as the number and the reloaded creation time as the date and time. That check pins down the loading fix. The checks after each capture pin down the refresh after saving.